The home world map tests are named and documented after numbered "jobs": the class summary says "Jobs 8-12" and each test method carries a JobNN_ prefix. Those numbers point to an outside work list that means nothing to someone reading the tests, and they clutter test runner output. The test names should say only what they check, for example BrowseTheWorldMapWithLockedWorldAndDifficultiesClosed. The other test classes (roster, battle, tutorial, win) should drop the job and issue numbers the same way, so the suite reads the same throughout.

HomeWorldMapTests has five xUnit facts: Job08_BrowseTheWorldMap…, Job09_StartMatch…, Job10_WinsCompleteStages…, Job11_OnlyUnlockedThroneRooms… and Job12_FreeGoldFlies…. Its summary begins "Jobs 8-12:". The descriptive part of each name already says what the test checks. The prefix only adds a number from a tracking scheme, and anyone reading the class has to look elsewhere to learn what it means. It also spreads across files: HomeRosterTests uses Job1_ through Job7_ and Job13_, the battle and tutorial summaries name job numbers, and WinTests has "// Job 27" comments and refers to "issue 6".

I will strip the prefix and keep the rest of each name as it is. I could rename the tests more deeply or group them by feature, but the suffixes already read well, and keeping them keeps the change mechanical and easy to review. In the summary I drop only the "Jobs 8-12:" lead-in and keep the description of the home's world map, match start, progress, throne rooms and rewards. The test bodies stay untouched.

None of the new names collide with each other, and the bodies do not change, so the behaviour under test is the same. One thing still needs a look: any test filter, CI configuration or document that selects tests by the old Job names, because those selections will no longer match. In the other files I make the same kind of edit: I remove the job references from the summaries, delete the "Job NN" comments in WinTests, and reword the "issue 6" summary so it describes the behaviour itself. No new test is needed. Running the suite should find the same number of tests under the new names, and all of them should pass as before.